The upload-registration code casts the result of `drivecom.InsertUPloadDocuments` to `int` even though it is already an `int`. These redundant casts add noise and hide the real types. They should go, with the behaviour of registering files and folders left exactly the same.

While walking the tree nodes, the code calls `InsertUPloadDocuments` with the node's `IpPath`, 0, and a 0 for a `FileItem` or a 1 otherwise. Each result is stored in a local `int id` through an explicit `(int)` cast. The id then feeds both the duplicate check on `list` and the comparison with `Session.Drive_id`. I'm removing the cast on the assumption that the method already returns `int`. I still need to check its signature before I rely on that. If it returns something wider or nullable, dropping the cast breaks the build or changes the semantics, and then the cast has to stay. The same tidy-up of redundant casts is happening in other places, such as on `Controls[i]` and on `bommaterial`. So this is about consistency, not fixing a bug.

Edge cases don't change. The call still runs before the skip check, so skipped entries are still registered, as the comment says. A test should pin down that the strings added to `list` and the skip on `Drive_id` are the same as before for both files and folders.